The Android app no longer builds against the current shared search layer. The code that handles a saved or deep-linked search still uses the old search-type and address-standardization action names, the old criteria-builder arguments, and the old wait-dialog parameter name. I want this screen, and the other Android callers of the same APIs, to compile against the updated shared contracts. Each standardization outcome must still lead where it did before: the property details page, the results list or map, the multiple-matches picker, or the "no results" warning. School searches must still go down the school path.

This handler returns early when Metadata is null. It sends anything other than a school search to ExecutePropertySearch. That method builds criteria from Metadata.Address, standardizes the query against the user's location, and branches on result.Action. One outcome fills in property details and redirects. Another reruns the search as a list or map depending on IsListView. Another shows the matches. The last warns that nothing was found. The whole task runs inside a wait dialog with a cancellation source. The shared enums and helper signatures it relies on have been renamed, so this file fails to compile rather than misbehaving.

The fix is a rename, with no change to flow. SearchType.SchoolSearch becomes Schools. For LocationStandardizationAction, the mapping is RedirectToDetails to ViewProperty, SearchOnNonUniqueSingleMatch to ViewSearchResults, ShowLocationSearchMatches to ViewSeveralMatches, and NoSearchResults to NoResults. The named wait argument becomes cancellationTokenSource. BuildForUserQuery no longer takes includeMlsListingId, so I call it with just the address. I could add a shim or keep the old names as aliases. I prefer matching the new contract directly so every caller uses one vocabulary. The sibling handlers are moving the same way: the advanced-search command uses ViewProperty, ViewSearchResults, ViewSeveralMatches and NoResults, and the report search fragment and the property-details redirect use the same new names.

The risky part is keeping each case attached to the same meaning. ViewSearchResults has to keep the redirect-search branch, not the details branch. Dropping includeMlsListingId is the one place behaviour might shift. I still need to check whether the builder now always treats the query as a possible MLS listing id. If it does not, MLS-number lookups from this screen could stop resolving. The switch has no default branch, so any action not listed, such as None, silently does nothing. That is unchanged, but I should confirm the renamed enum has no new value that needs handling here.

Tests should pin the routing. A school-search metadata should reach ExecuteSchoolSearch. Each of the four actions should call its matching handler, and ViewSearchResults should pick List or Map from IsListView. An address that is really an MLS listing id should still resolve as it did before.